The Settings page has a toggle for bypassing SSL validation, but nothing verifies that flipping it actually changes how the torrent client connects. Users running Transmission behind HTTPS with a self-signed certificate rely on this toggle to connect at all. If the setting never reached the client, or only reached it under some conditions, the regression would go unnoticed. I want automated coverage that starts with the toggle off and expects connecting to such a server to fail. After the toggle is turned on from the Settings page, connecting to the same server should succeed.

The settings tests already drive the app through the test host with TestApp.Start, host.Go and host.Do, and they assert on side effects such as composed emails. Nothing in them exercises the bypass setting against a real TLS endpoint. A TorrentClient is configured through SetupServer with a scheme, host and port, and GetServerConnectivity reports whether the RPC call worked. That pair is the outcome I want to observe. The bypass option is probably applied when the client builds its HTTP handler during SetupServer. So the test configures the server once before the toggle and once after it, instead of assuming a live client picks up the change by itself.

I need an HTTPS endpoint whose certificate is not trusted. The test starts with withServer: false, which I take to mean the host's usual fake server is off, and I don't want a network dependency. I'll write a small helper. It creates an RSA key, builds a self-signed certificate for CN=127.0.0.1 valid from a day ago to a day from now, and reloads it through X509CertificateLoader.LoadPkcs12 from a PFX export so the private key is usable by SslStream. A TcpListener on the loopback address with port 0 lets the OS pick a free port. Each connection does the server handshake, reads one request, and answers with a minimal HTTP/1.1 200 carrying a success result with empty arguments, with Connection: close. That is probably enough for the connectivity check. I'll verify this against what GetServerConnectivity actually parses.

Edge cases. The first, rejected handshake makes the server's AuthenticateAsServerAsync throw, so I catch exceptions per connection and always dispose the client, or the accept loop would leak failing tasks. The accept loop runs for the whole test process, which is acceptable for a loopback test. A single read of 8192 bytes assumes the request arrives in one chunk. That holds for a small RPC POST on loopback.

The test must pin down both sides: connectivity is false before the toggle and true after it. The first assertion proves the certificate really is rejected, so the second cannot pass trivially. The toggle has to be reached through the UI with "tap BypassSSLValidationToggle", not by setting the preference directly. The point is that the Settings page wiring reaches the client.